The stitching loop fails on small or reordered queues. Asking for the next candidate throws when the queue holds only one entry. Rejecting a candidate that was not the queue head deletes the wrong entry. Both cases should be handled correctly so stitching continues on valid input.

GetNextFromQueue reads _Queue[1] but guards only against an empty queue. With exactly one candidate the index is out of range and it throws, when it should report that there is no second entry. Requiring more than one element and returning null otherwise matches what callers probably expect, since null already means "nothing available". Callers still need a look to confirm they handle null.

In the StitchResult.False branch the rejected candidate is dropped with RemoveAt(0). That assumes it came from GetFirstFromQueue. If it came from GetNextFromQueue, the head is removed instead and the real rejected candidate stays in the queue to be retried. Removing the candidate object itself fixes both origins without tracking where it came from. Tests should cover GetNextFromQueue returning null for a queue of one, and a rejection of the second entry leaving the head in place.